The IIS 6 metabase path for an application (W3SVC/SITE/ROOT/APP) is built in more than one place. The IIS 6 manager class has its own private helper for it. The shared install helper already has a public method that returns the same string. The SSL-enabling code concatenates the pieces inline. If the path format changes or needs a fix, every copy has to be found and kept in step. I want one place that defines this path, used by every IIS 6 adsutil operation, and no change to the commands that are issued.

The IIS 6 manager has a private GetAppPath(site, app) that returns "W3SVC/" + site + "/ROOT/" + app. Five methods use it: creating and deleting the virtual directory, enabling anonymous and Windows authentication, and setting write access with an optional subdirectory. ServiceInstallHelper.GetWebSitePathForAspNet_regiis returns the identical string. The SSL path in the helper skips both and concatenates W3SVC/, the site returned by ServerComment2Site, /ROOT/ and the app by hand. That gives three copies of one format, and nothing ties them together.

The shared helper is public, static and already lives next to RunAdsutil, so I make it the single source. I could instead make the manager's private method public and point the helper at it. That would reverse the dependency, because the helper already checks IISManagerHelper.Version and should not also depend on one version-specific manager for a plain string. So I delete GetAppPath and call ServiceInstallHelper.GetWebSitePathForAspNet_regiis from each manager method. I move the doc comment describing the W3SVC/SITE/ROOT/APP shape onto the shared method, since the private method being deleted is where that comment lives now. In the SSL code I replace the inline concatenation with a call to the same method, still passing ServerComment2Site(siteName) as the site. The "for aspnet_regiis" part of the name is unclear now that the method serves every adsutil call, but renaming it would touch other callers, so I leave it.

The output has to stay the same character for character. The site and app are inserted as given, so an empty app or a null subDir behave exactly as before, and the write-access suffix logic does not change. A test should check that for a site id and app name, each operation sends the same adsutil command lines as today. CREATE_VDIR, SET /Path, APPCREATEPOOLPROC, DELETE, AuthAnonymous, AuthNTLM, AccessWrite with and without subDir, and AccessSSL all use the W3SVC/SITE/ROOT/APP prefix.